The bridge command no longer builds against the current ClayKernel and ObjectSelector APIs. It still uses the old plural selection-mode names such as Faces and Edges, an old loop-analysis member for perimeter loops, and a face-picking helper that has been replaced. It also refers to `Localization.Localize` in a way that is probably now ambiguous. The command should compile again and behave as before: faces or edges are selected in the right mode, perimeter loops get the same naked-edge check, and the user sees the same bridge prompt. It should match the other Clay commands being moved to the same API.

At present the bridge code checks `ClayooPlugIn.Session.Options.CurrentSelectionMode` against `ClayKernel.SelectionMode.Faces` and `Edges`. If the mode is neither, it forces `Faces`. When the two loop analyses match and equal `LoopAnalysis.PerimeterCurve`, it requires that every edge of both loops be naked. When nothing is preselected, it asks for faces through `ObjectSelector.SelectFacesOnMesh` with the `Select_faces_to_bridge_and_press_enter` prompt. The kernel now uses singular mode names (Face, Edge, Object, Vertex). The perimeter case is called OpenLoop, and picking goes through `ObjectSelector.PickObjects`. Sibling commands are switching to these names, so this file has to follow or the project will not build.

This is a rename, not a redesign. I map `Faces` to `Face` and `Edges` to `Edge` at each comparison and at the assignment. I change the perimeter check to `LoopAnalysis.OpenLoop` and keep the comment about perimeter loops, since the meaning is the same. I replace `SelectFacesOnMesh` with `PickObjects`, passing the same prompt and the same two zero arguments. I could add a face-specific wrapper around `PickObjects`, but the other commands call it directly. Here the mode is already forced to Face, or left at Edge, beforehand, so the pick should pick faces or edges. I still need to confirm that `PickObjects` really follows the current selection mode rather than picking whole objects.

For the build errors, I add the alias `Localization = LocalizationGlobal.Localization`, as the other files do. Some other imported namespace probably also exposes a `Localization` name. I also drop the `Rhino.Input.Gumball` import, since nothing here seems to need it and it may conflict or no longer resolve. I should check that the whole file compiles without it.

The control flow must stay the same. In Edge mode the mode is left alone. In any mode other than Face or Edge it becomes Face. A preselected mesh still skips the prompt. A test should cover each of these cases: starting in Vertex or Object mode and ending in Face mode, starting in Edge mode and staying there, and, with nothing preselected, getting the prompt and a face pick. It should also check that two open loops of more than one edge are still rejected when any edge is not naked.